The PNG compression routine is hard to follow because its local variables have vague or misleading names. The file query is called FileList, which sits right beside a field named filelist. The completed-file counter is file_num. The path tail is result, and the output path is outPath1. The pngquant process is calc, a name apparently left over from a calculator example. Anyone reading or changing the parallel conversion loop has to decode these names first. The locals should be renamed to say what they hold, with no change at all to the program's behaviour.

The method first builds a LINQ query over every file under inPath whose name ends in ".png" or ".PNG". It copies the results into the filelist field and counts them. A parallel loop then strips the input folder prefix from each file, giving a string that begins with a separator. It appends that string to outPath to get the destination and creates the destination folder if needed. It starts pngquant.exe with paramsStr plus the quoted output and input paths. It drains stderr into errorStr, waits for exit, removes the process from _processes and closes it. Finally it reports progress through an interlocked counter.

Nothing here is broken; the problem is readability. FileList and filelist differ only in case, so it is easy to read one as the other, even though one is a lazy query and the other is the stored list. result says nothing about holding a relative path. outPath1 looks like a second folder but is actually a file path. calc suggests nothing about pngquant. file_num reads like an index, but it counts finished conversions across threads. I am choosing pngFiles, relativePath, outFile, process and doneCount, because each says what the value is at the point where it is used.

I am keeping this a pure rename rather than also tidying the loop, for example by dropping the redundant Directory.Exists check or wrapping the process in a using block. Mixing behavioural edits into a rename would make review harder, so those can be separate work. I also leave the filelist field and paramsStr alone. The field is probably referenced elsewhere in the class, so renaming it would spread beyond this method, and that still needs a look before anyone tries it. Calling the local process is fine, because Process is the type name and C# tells the two apart by context. I do need to make sure no other local or field in scope is already named process, relativePath, outFile or doneCount, so that nothing gets shadowed or clashes.

The edge cases stay exactly as they are. The empty relativePath guard still returns early. The Substring offset still uses inPath.TrimEnd('\\', '/'). Interlocked.Increment still operates by ref on the renamed doneCount, which must remain a local captured by the lambda. The Arguments string must still be built from the same pieces in the same order, with outFile first and then file. Every occurrence inside the lambda has to be renamed consistently: Start, BeginOutputReadLine, StandardError, WaitForExit, the two lock blocks and Close. A missed one would either fail to compile or bind to the wrong symbol.

Testing should confirm that the code behaves the same as before. Running a folder with nested PNGs should produce the same output tree. Progress should reach the file count. A file that makes pngquant write to stderr should still surface in errorStr. Cancelling mid-run should still stop the workers. A clean build is the main check that no reference to the old names is left.